The network-config code compares UDP event statuses against several different names for "data received" (UdpStatus.UC_DATA_RECV, SockEvent.RECV, UdpStatus.RecvData, UdpCli.RECV_DATAGRAM and others). It also depends on Controls namespaces it no longer needs. The status check should use one shared state so received datagrams are handled the same way everywhere.

In this search-packet manager, UdpCli_UdpEvent only looks at a datagram when e.Status equals UdpStatus.UC_DATA_RECV. It then drops anything null or shorter than 6 bytes and switches on byte 3. The sibling handlers each test for arrival against their own constant: SockEvent.RECV, UdpStatus.RecvData, UdpCli.RECV_DATAGRAM, UdpEventType.RECEIVE. That kind of drift means a handler can quietly stop matching when the transport changes. The other handlers are moving to NetState.Received from SOLRINIX.Network, so this one should compare against NetState.Received too.

I'm not adding a local alias or mapping because that would keep the split alive. The null check and the 6-byte check stay as they are. The using lines for SOLRINIX.Controls and SOLRINIX.Controls.Dev go, on the assumption that nothing in this file still needs them, and the build will confirm that. A test should send this handler a valid reply and a datagram under 6 bytes and check that only the valid one is parsed.